The in-app purchase button handlers in the store screen have misleading names: the weapon and grenade handlers read as if they were ad-related (OnInAppAdWeapon, OnInAppAdGrenades), though they request an in-app unlock. They should follow the same naming pattern as their normal and ad siblings. That way the store code reads consistently and nobody mistakes these for ad flows when maintaining purchase logic.

In Store1ScreenController, the buttons are wired up in one block. _buyNormalWeapon goes to OnBuyNormalWeapon and _buyAdWeapon goes to OnBuyAdWeapon. _buyInAppWeapon, however, goes to OnInAppAdWeapon, and the grenade buttons follow the same pattern. The in-app handlers play the button sound and call ShopManager.Instance.Buy with ItemUnlockType.INAPP. Nothing in them concerns ads, so the "Ad" in the name is simply wrong and breaks the OnBuy<UnlockType><Item> scheme. I'll rename them to OnBuyInAppWeapon and OnBuyInAppGrenades and update the subscriptions in the same setup block. Their bodies stay as they are.

The same misnaming exists in the health and armor store screen in Game.UI. I'll rename OnInAppAdHealth and OnInAppAdArmor there to keep both stores consistent. In an enemy class, OnEnemyThrowGrenade is registered on DefaultEventsCenter.OnPlayerThrowGrenade. It is the same kind of mismatch, so I'll rename it to OnPlayerThrowGrenade and update both the Register and UnRegister calls so they still match. These handlers are private and subscribed in code, so renaming them should not affect behaviour. It's still worth checking that none are referenced by name from strings or from inspector-wired UnityEvents. No new test is needed beyond confirming that each button still triggers the same Buy call and that the enemy still reacts to player grenades.